When the printer refuses a frame, the app still behaves as if the operation worked. A refused terminal setting does not stop Wyślij from counting the send as successful, and a refused time setting shows its error but the method still reports success. A refusal from the device should count as a failure, so the user only sees the refusal and no success afterwards.

Today the time-setting routine reads one reply byte. If it is not 0 it shows "Błąd ustawiania czasu...", then closes the port and still returns true. That true is probably what lets the caller go on to confirm success. WyslijTerminal probably handles a bad reply the same way, so the Wyślij click can report success even though the terminal frame was rejected. On a nonzero reply I will show the message, close the port and return false at that point. I will not just change the final return value, because the port has to be closed before leaving. I will give WyslijTerminal the same early failure path.

In the test I use the existing " --odmawiaj" buffer mode and rename the refusal test, since it now covers more than Wyślij. It calls the private WyslijTerminal through reflection with terminal 21 and checks that the result is false. It then clicks ustawCzas_button and checks that the only dialog is "Błąd ustawiania czasu...", with no success message after it. I also guard the catch blocks with a portCOM null check so that a machine with no serial port shows errors instead of crashing.